An AI car that has passed its last checkpoint and is heading back to checkpoint "1" should count as having reached the total until it crosses the finish. Today that count does not hold, and a new lap does not restart it, so race positions come out wrong.

For non-player cars, the checkpoint update sets Current_CheckPoint to Total_CheckPoints only when the AI target is named "1" and Current_CheckPoint equals Total_CheckPoints-1. Once the count has been raised to the total, that equality no longer holds on later frames. The raised value is probably overwritten by whatever else updates the count from the target, so it falls back before the car reaches the finish. Separately, when CanChangeLap lets Current_Lap increase, Current_CheckPoint keeps its old value into the new lap.

I'll widen the check to Current_CheckPoint >= Total_CheckPoints-1 so the total stays put while the target is "1". I'll also zero Current_CheckPoint where the lap is incremented, so the next lap starts clean and the wider check stops matching. That is simpler than adding a separate "finished lap" flag. The comment needs to say the total holds until the lap changes.

A test should pin three things. After SetTarget 1, the count equals the total. It is still the total after waiting. After the finish trigger, Current_Lap is 1 and Current_CheckPoint is 0.